The orchestration that shows the scan area cannot be built with the arguments the factory passes: robot, displacement and physical providers, microcontroller, stage, area offsets and size, height, resolution, and an optional custom tool orientation. Its Execute also expects a local coordinate frame to move in. Showing the scan area should work with the same inputs as acquiring a height map, moving over the corners at the requested height.

The class declares readonly fields (coarseTuningVW, microcontroller and others) and an Execute override, but nothing assigns them from the factory's arguments. Execute probably also asks for the coordinate session through a helper that does not exist yet. I am adding a constructor with the factory's signature, like the one I am writing for AcquireHeightMapOrchestration but taking a microcontroller and no scan reference or filename. It calls the robot base with the class name and gets a log4net logger. It keeps the microcontroller and stage and maps x and y to offsetX and offsetY, height to moveToScanAreaZ, resolution to spacing, and the custom-orientation flag to coarseTuningEnable. The field names for U, V and W are unclear, so I assign toolU to coarseTuningOrientation, toolV to coarseTuningU and toolW to coarseTuningVW, the same order the height-map orchestration uses.

The displacement and physical providers are accepted but not kept, since showing the area does not read the sensor. I note that in the doc comment so no one wires them in later by mistake. GetSessionRequiredTo returns 1, the frame the stage and bay moves use, matching the height-map orchestration. A test should construct the class with distinct values. It should check that the corner moves use the given height and that the tool orientation is applied only when the flag is set.